In the test harness, each test starts Form1 on its own UI thread. From the second test onward on Mono, background-worker completion callbacks do not reach the current test's form. They seem to be posted toward the thread from the first test, which has already finished. Each test's form should get its own completions on its own UI thread, so that later tests behave the same as the first one.

Right now the harness creates a fresh thread for each test. On that thread it builds a Form1, hooks Shown to signal a ManualResetEventSlim, and calls Application.Run. It waits up to 120 seconds for the form to appear. WindowsForms auto-installs its own synchronization context on that thread. On Mono, that context seems to marshal through a single control created on whichever thread first used it. So background workers started by later forms post their RunWorkerCompleted callbacks to a thread whose message loop is already gone. The callbacks either never run or run on the wrong thread.

I'll turn off WindowsFormsSynchronizationContext.AutoInstall on the UI thread. Once the form exists, I'll install a small SynchronizationContext subclass bound to that form. Post goes through form.BeginInvoke, and Send goes through form.Invoke. CreateCopy returns the same instance so copies stay bound to this form. One edge case is a worker finishing after its test has closed the form. There BeginInvoke throws InvalidOperationException, and I'll swallow it so stale posts are dropped instead of crashing the next test.

Setting the context after constructing the form matters. Anything the constructor does that captures the current context still needs a look. A test should run two or more form-creating tests in sequence and check that the second form's background work completes and updates its UI.